During Pod calibration, the user can cancel with confirmation while the Pod connects, the SLM connects, or either side is being calibrated. Once the validation phases begin, for the left and right sides, both setup and measurement, the same button no longer lets them back out, so a long or stuck validation cannot be stopped. Cancel should behave the same during validation as during calibration: ask for confirmation, then abandon the run and discard partial results. Cancelling or timing out during connection must also not crash the panel.

CancelButtonPressed switches on phase. In Ready it acts as Validate. For the connection phases and for CalibrationSetupLeft/CalibrateLeft/CalibrationSetupRight/CalibrateRight, it shows a WARN modal, "Cancel Calibration?". If the user confirms, it routes to DisplayError, which overrides any phase a measurement has queued and drops partial results. The validation phases (ValidationSetupLeft, ValidateLeft, ValidationSetupRight, ValidateRight) are missing from that case group. So during validation the button probably does nothing useful. The simplest fix is to add those four cases to the existing group, so validation gets the same confirm-then-DisplayError path and no separate branch is needed. I'll update the doc comment to say validation is included.

Cancelling more often exposes a weakness in the connection code. ConnectPod awaits PodManager.Initialize, and ConnectSLM awaits soundLevelMeter.Connect. Afterwards both read calibrationCancellationSource.IsCancellationRequested directly. The comments say a timeout or a confirmed cancel can clear that source, probably by disposing it and setting it to null. If that happens while the await is pending, the check throws a null reference inside an async void method. I'll use a null-conditional read that treats a missing source as cancelled. Then both paths set errorText to "Failed to connect to Pod" or "Failed to connect to SLM" and move to DisplayError. Treating null as a failure is right, because a cleared source means someone already abandoned the run. ConnectSLM still dereferences the source to pass its Token before the await. I need to check that the source is always live when that method starts.

Tests should cover several cases. A confirmed cancel in each validation phase should end in DisplayError. Declining should leave the phase unchanged. A connection that finishes after the source is cleared should report the matching failure text and not throw.